The streak UI on a level node can throw a null reference or index error when reward data is incomplete. This happens when an instant reward can't be turned into a redeemable item, or when the countable reward list is null or empty. The node should degrade gracefully in these cases and keep showing its other icons, rather than breaking the UI setup.

In the instant-reward loop, `RedeemableItem.Create` is called and `GetRewardSprite()` is invoked on its result without a check. If `Create` probably returns null for an unrecognized reward, this throws. The loop already leaves an icon in its prior active state when the sprite is null. So the simplest fix is to treat a null item the same as an unresolvable sprite. That reuses the existing path instead of adding a separate skip branch.

Two spots assume `_rewards` is usable. The warning about the tier-count mismatch reads `_rewards.Length`, and it would throw if `_rewards` is null. I'll report 0 there so the warning itself never fails. In the tier selection, `_rewards.Length - 1` is -1 for an empty array. Since -1 is less than `RewardIconTiers.Length`, the guard passes and then indexes `RewardIconTiers[-1]`. Requiring `_rewards.Length > 0` closes that. That condition still dereferences `_rewards`, so whether it can be null there still needs a look.

Tests should cover three things. A null item should leave its icon untouched. An empty `_rewards` should select no tier. The warning should log with a null `_rewards`.